Two small readability issues in Game_Controller slow down anyone working on the level code. The level prefab spawn wraps the saved "level" index in redundant extra parentheses. The parameter of levelSetting is named "levels" although it holds a single level index. This is a cleanup only, and game behaviour must stay exactly the same.

At startup, Game_Controller instantiates Levels indexed by PlayerPrefs.GetInt("level"), and that call sits inside a redundant pair of parentheses. The private method levelSetting takes an int called "levels" and switches on it, storing a per-level "Container" float. The plural name suggests a collection or a count, but it is one level index, which its doc comment already says. Renaming it to "level" matches the PlayerPrefs key and the comment. Dropping the extra parentheses makes the spawn line read plainly.

Both edits are purely cosmetic. The parameter is local to the method, so only the switch expression needs updating. Callers pass the value by position, so they probably need no change, but I'll check for any named-argument use. The out-of-range case and the shared values for 0 to 2 and 13 to 14 are untouched. No new test is needed beyond confirming the project still compiles and that levels spawn as before.